The mitre-joint code for wide polyline segments calls a DxfUtil helper whose name, aagx, says nothing about what it does. Anyone reading the corner logic has to open the helper to see that it intersects two edge lines. The helper should have a descriptive name, and the joint behaviour must not change.

When two segment quads meet, the code intersects lastQuad.LeftEdgeLine with nextQuad.LeftEdgeLine through DxfUtil.aagx. Only if that result HasValue does it try the right edge lines. If the right pair fails, it clears leftCorner, so the joint falls back to flat ends. The helper returns a nullable intersection point, and the name aagx hides that. I am renaming it to GetIntersection so the mitre logic reads plainly. A local alias or a comment at each call would only cover for the bad name, so renaming the helper itself is better.

Because this is only a rename, the DxfUtil declaration and every caller in the project must change together, or the build breaks. I still need to check the other DxfUtil call sites. Tests should fix the current behaviour: when both edge pairs intersect, you get a mitred corner. When either pair does not intersect, for example parallel edges, both corners end up null and flat ends are used.